In the DLL registration tests, the "not registered" dialog message is written out in full as a string literal in more than one test. The "registered" message already has a single shared definition. If the wording of the "not registered" message changes, every copy has to be found and updated by hand. One shared definition is wanted so the expected text stays consistent.

DllTests already keeps the "registered" message in a private constant, Registrado, and uses it in the expected sequence of dialog texts. The matching "no existe en el registro o no esta registrada correctamente!" message does not get the same treatment. It appears as a literal in the register/unregister test's expected array and again in the test that invokes the buttons and then buttonVerifyDll_Click. Two copies of a long Spanish sentence can drift apart through a single typo or a missing accent. When that happens, the assertion failure points at the test rather than at the real cause.

I'll add a sibling private const next to Registrado holding exactly the current text. Then I'll replace both literals with it. Keeping it as a const in this class, rather than pulling the string from the production form, follows the existing Registrado pattern. It also keeps the tests pinning the user-visible wording independently. The text must stay character-for-character identical, because the first test compares after stripping "\r". The second test compares the first three entries exactly. Test behaviour should not change: both assertions still check the same strings in the same positions. Other literal messages, such as the "Debe existir una ruta..." one, could get the same treatment, but I'm leaving them alone for now.